After one shipping release, items dropped onto the list stay on the popup at their drop targets. A second release then does not load them back onto the truck, so they no longer travel with the vehicle. Every release should start with each item back in its own slot on the truck.

The ShippingPopup moves the parent of each task image, so the image and its siblings travel together. At setup it caches those transforms in taskTransforms. During a release an item is reparented onto the popup and left at its target. When the next release activates the first count transforms and assigns sprites, it never reparents them. So they stay where the last drop put them instead of riding mainMove. The fix is to record each moved transform's original parent and localPosition at setup, in taskParents and vTaskOrgs. The loading loop then restores both before applying the sprite and native size. I store the real parent rather than assuming mainMove, because the slot's parent may be a nested container.

The test starts a room, runs long enough for the first release to drop items onto the list, then starts MoveInUI again. After a short run, task 0's moved transform should have mainMove as its parent and sit at localPosition zero, its place on the truck.